After the text input has been in single-line mode, switching it to multi-line leaves the window stuck at 120 pixels tall. The multi-line layout can't reach its intended 300 pixel height and can't be enlarged. Switching to multi-line should let the window grow again.

In single-line mode the code makes txtText 24 high, turns off wrapping, and sets both Height and MaxHeight to 120 to fix the window's size. The multi-line branch turns wrapping and auto scrolling back on, clears the text box height, and sets Height to 300. It never touches MaxHeight. A 120 cap left from an earlier single-line setting therefore stays in force, which the existing comment already admits. WPF clamps the window to MaxHeight, so the 300 is silently lost, and the grip can't enlarge the window either. After that, the starting height is also used as the minimum.

The fix is to set MaxHeight to double.PositiveInfinity in the multi-line branch, before assigning Height = 300. PositiveInfinity is WPF's default, so this simply lifts the cap. I'll also update the comment. A test should switch single-line, then multi-line, and check that the window ends up 300 tall with no upper limit. It should also check that single-line still pins the window at 120.